The digit-splitting step in the countdown display of TimeCounter uses the opaque locals time_00, time_0 and time_1. That makes it hard to tell which value is the whole seconds, which is the ones digit and which is the tens digit. Rename them so the code reads clearly, with no change in behaviour.

Right now the code truncates Timer to an int in time_00. It takes time_00 % 10 as the ones digit and time_00 / 10 as the tens digit. The ones digit picks the sprite for CountObj[0]. The tens digit picks the sprite for CountObj[1] when it is non-zero; when it is zero, CountObj[1]'s color is set to Color.clear instead. The logic is fine. The trouble is that the names time_0 and time_1 give no hint which is which. The existing comment already explains the split in terms of ones and tens, so I'll name the locals Seconds, Ones and Tens to match it.

This is a pure rename, so the arithmetic, the indexing into NumberSp and the Tens != 0 branch all stay the same. The existing constraints also stay as they are: NumberSp needs entries 0–9, and Timer has to stay under 100 for the tens index. The locals are method-scoped, so nothing outside this method should reference them, though a quick search is cheap. A test should check that a Timer of 12.7 still shows 1 and 2, and that a value below 10 still clears the tens slot.